Many MonoBehaviour scripts reach for gameObject and transform through redundant casts such as ((Component)this). They also carry needless numeric casts. This clutter makes simple per-frame logic hard to read and review. The scripts should use the plain inherited members, and behaviour should stay exactly the same.

In IOObjectMoveWithTheWheel.Update, each of the three axis steps reads and writes gameObject.transform.position through ((Component)this). Each step sets one axis to attachmentPoint's coordinate plus shift. The cast does nothing, because a MonoBehaviour already is a Component and inherits gameObject, transform and GetComponent. The same noise shows up across the other scripts: ((Component)collider) on a Collider, an (object) hop before an IOTargetObjectProperties2 cast, (double) around float comparisons in Mover, and (float)0 literals in RotateToTarget.

I only drop the casts. I keep the three-step, per-axis write in Update as it is, even though one assignment would do. Collapsing it changes structure, and I want this pass to stay purely cosmetic. Keeping the typeof-based GetComponent calls follows the same rule. Dropping the double casts in Mover compares floats directly, and the comparison should resolve the same way. The (Rigidbody) and (AudioSource) casts on non-generic GetComponent stay, because they are needed. There is no behaviour to test beyond checking that everything compiles and the scenes play as before.